When a vehicle is activated after an earlier vehicle has paid (for example in cash), an ATM cancel for the new vehicle can report the earlier vehicle's device transaction in its PaymentCompleted. The cancel should describe only the current vehicle's payment, with the cancel's own observe code. Separately, the deactivation and post-deactivation "finished" replies, which wait for LCL to connect, can occasionally go out more than once. Each reply must be sent exactly once. Otherwise LCL receives wrong or duplicated results for a vehicle.

On activation the code copies the new vehicle's tariff version, class and UUID into GData.Transaction and removes the previous payment record, so restart recovery and deactivation cannot pick up an older payment. It leaves CurrentTransaction alone, though. That field still holds the device transaction of the vehicle that just paid, so a later ATM cancel fills in its PaymentCompleted from it. I will clear CurrentTransaction at the same point, next to the existing clean-up. That keeps every per-vehicle reset in one place instead of guarding the cancel path. The test should activate one vehicle and complete a cash payment through a 0x5A event. It should then activate a second vehicle, cancel with 0x6C, and assert status "1", the new transaction UUID, and mop_observe_code "4". I still need to check whether any other path relies on CurrentTransaction surviving a new activation.

The three polling timers use a 0.5 ms interval with AutoReset on. System.Timers.Timer raises Elapsed on pool threads, so several callbacks can be queued or running at once. Calling Stop inside one of them does not stop callbacks that are already dispatched. With an interval this short, two callbacks can both see LCL.Connected as true and each send DeactivationFinished or PostDeactivationFinished.

I will wrap each handler in a lock on its own timer and test t.Enabled along with LCL.Connected before stopping and sending. The first callback through the lock stops the timer. Any callback already queued then sees Enabled as false and does nothing. I could use an Interlocked flag or a one-shot timer that restarts itself, but locking the local timer is the smallest change and keeps the existing structure of all three sites. The deactivation record is still captured at the time the timer is created. The send happens inside the lock, which is fine because only that timer's own callbacks contend for that lock.